The second parameter of FillDetails on the site scrapers goes by a different, misleading name in each implementation: ignoreDataKnownErrorMessage, retry, silent. In every scraper, true means errors are shown to the user and false means they are only logged. The parameter should say that, so callers and overriders stop misreading it.

Every FillDetails override I'm touching follows the same pattern. On an empty page, on the "not available" marker (Constants.Setting26), or on a parse failure in the catch block, it builds an error string. If the flag is false, it calls ErrorLog.LogError; otherwise it calls ErrorLog.ShowMessage. Yet the parameter is called ignoreDataKnownErrorMessage in CatalogScraper, BoardScraper and GalleryScraper, retry in the listing providers, and silent in ListingScraper and PagedScraper. "silent" reads exactly backwards, since true is the loud path. A caller reading any of these names could easily pass the wrong value.

I'll only rename, to showErrors, in every override and probably in the SiteScraper3 base declaration too. I won't invert the flag to match an existing name, because that would mean flipping the argument at every call site and risk changing behaviour. The rename keeps each `if (!showErrors)` branch identical to what the logic already does. C# callers that pass the argument by name would break, so I still need to check for those and fix any I find. Other files probably need the same rename. Nothing changes at runtime. A test could pin down that a failing fetch with true goes through ShowMessage and with false goes through LogError.